On the reference grid page, changing the label start letter may not recheck the omitted letters against the new value. After setting the start letter to "b", entering omitted letters that include "B" should be refused and the page should report itself invalid. A grid whose labels start on an omitted letter is inconsistent.

ReferenceGridPageViewModel has ReferenceLabelStartAlpha, which is probably shared with OmitLetterPageViewModel through DefenseModule.ClearingGridsOptions. The existing tests check omitted letters only against the stored start letter, such as refusing "A". What is not pinned is whether the check uses the value just set on the page, and whether it matches case-insensitively. The start letter here is lowercase "b" and the omit list is "B,I", so a plain string compare would miss it. The validation may still read a stale value, or it may not uppercase either side. I'll look at how the setter and the validator share state before changing anything.

The test pins down two things: assigning GOOmitLetters throws Exception, and IsValid is false afterwards. The page is closed in a finally block so its mediator handlers are removed. The options start with "I,O" so the only conflict comes from the new start letter.